In the loop that redraws title blocks after the path changes, the variable for each node page is named `cane`. The name is unclear and reads like a typo. It should say what it holds, a page canvas, so the loop is easier to read and maintain. Behaviour must not change.

The code walks every node in `Nodes.Values` and then every page in `node.NodePages.Values`. For each page it takes the children of type `DesignerItem`, and for each one whose `itemType` is "TitleBlock" it calls `redrawTitleBlock` with that page's `canVMod`. The loop variable for the page is `cane`. That name says nothing about the object, which is clearly a canvas since I use its `Children` and `canVMod`.

I'm renaming it to `canvas` inside this one loop: in the foreach declaration, the `Children.OfType` query, and the `redrawTitleBlock` argument. I'm not touching the loop's logic or the surrounding code. The variable is local, so no other code depends on the name. I only need to confirm that no other `canvas` identifier is in scope at this point, which would clash or shadow. There's nothing new to test. The existing title-block redraw after a path change should behave exactly as before, and the build should compile cleanly.